The visibility watches in the test program are hand-written for four creatures (Antigen, Hellephant, Antibody, Zombear), each reading its own flag field. Adding or renaming a creature means editing this list. Every creature in the scene should get a visibility watch automatically, labelled by its name.

Right now, after sending "Awake" and "Start" to every object, I register four separate Opazuj calls. Each one has a literal label and passes a per-creature meshRendererFlag field to Zastava. That list duplicates the set of creatures the program already has in bitja, and it can drift from it. The health watches that follow are also hardcoded, but they read creature-specific health components, so I leave them as they are.

I'll loop over bitja instead. Each watch is labelled with o.name and reads the object's own MeshRenderer via GetComponent, rather than going through a separate flag field. I need to confirm that Zastava accepts a MeshRenderer and handles a missing one (null) sensibly. I also need to check whether the meshRendererFlag fields become unused. The lambda captures the foreach variable, which is per-iteration in modern C#, so each watch sees its own object. The labels now depend on the GameObject names matching the old literals, and the order follows bitja. A test should check that each creature gets exactly one visibility watch under its name and that the watch reflects the renderer's state.